The loading bar on the setup screen breaks in two ways. With no audio source, the progress coroutine throws as soon as it runs, so the scene never moves on. When the clip stops, the bar can stop short of full and never load the next scene. The bar should always fill over the expected duration and then load the next scene.

RenderLoadProgress computes progressValue as audSource.time divided by animDuration and loops until that value reaches 1. The setup code already falls back to a 7 second animDuration when the animation or the audio source is missing. The comment there admits that with no audio source, reading audSource.time then throws inside the coroutine. There is a second trap. Once a clip stops, its time goes back to 0, so progressValue can fall and never reach 1, and the loop never ends.

Guarding only against null would not be enough, because a stopped clip still stalls the loop. So I record Time.time when the coroutine starts. While audSource exists and isPlaying, I use the audio time; otherwise I use the time elapsed since that start. Playback still drives the bar in the normal case, and both edge cases now finish within animDuration. I also update the setup comment, since the throwing case is gone. A test should start the scene without an audio source and check that the next scene loads with no exception logged.